The JSON array type in ChemiJson is an empty shell. It has no constructors a parser or caller can use, and it cannot turn itself back into JSON text. Arrays read from JSON need to round-trip to valid JSON like the other value types, so they can be stored and sent.

Today JsonArrayCollection is an empty class deriving from JsonCollection. It also carries a pile of unused usings: UnityEngine, DG.Tweening, SocialPlatforms and the like. The base JsonObject is becoming abstract, with a name passed to its constructor and an abstract ToString that must produce JSON text. The array class therefore needs constructors that forward a name to JsonCollection, both unnamed for a top-level array and named for an object member. It also needs its own ToString. The parser builds arrays with a name argument, which is why the named constructor is needed. I'm assuming JsonCollection exposes m_lItems and a name constructor; I should confirm that in its own file.

For serialization, an array is simply '[' followed by each item's ToString joined by commas, then ']'. Item names are ignored, unlike in the object collection, which quotes names. I use a StringBuilder and trim the usings down to System.Text. Tests should cover an empty array giving "[]", nested arrays and objects, and parse-then-ToString round-trips.